The symbol manager's import paths do not build against the current building model. The SVG and DXF import options in the symbol manager view model, used both for the interactive import commands and for the batch import helper, set the insertion anchor to a PointAnchor member that the shared anchor vocabulary does not use. The import option records now default to PointAnchor.Center. Imported symbols should be anchored at their center, matching that naming, so that the symbol manager compiles and places symbols consistently again.

Today SymbolManagerViewModel builds SvgSymbolImportOptions and DxfSymbolImportOptions in four places: the two user-facing import flows, which read the category and optional width and depth from the Import* fields, and the two branches of the helper that takes category, width and depth as parameters. Each one sets InsertionAnchor to PointAnchor.BoundsCenter. The option records in the building model have moved from PointAnchor.Centre to PointAnchor.Center as their default. The new tests also use PointAnchor.BottomCenter, which shows the "Center" spelling is the one now in use. The view model is probably the last place that still uses the old name, and it will not compile until that is fixed.

I could just delete the explicit InsertionAnchor assignment and rely on the record default, since that default is now Center too. I'd rather keep the assignment and change it to PointAnchor.Center. That keeps the symbol manager's intent visible, and it won't change behavior if the record default changes later. All four sites have to change together. If one is missed, the build stays broken, or the interactive import and the batch import end up anchoring differently.

I should check whether anything else references BoundsCenter or Centre, such as serialization of saved symbols or other callers, and whether the enum still has a bounds-centered member with separate meaning. The build will catch missed code references, but stored JSON that uses the old name needs a look. For a test, I'd want one that shows a symbol imported through the view model gets an insertion point at the center of its extents, for both SVG and DXF.